The generated workbook element classes build their unordered content models (VizLayoutOptions with title, caption and alt-text, the "column" wrappers, MapStyle, the trail-override list, the groupfilter/max/min element, and others) from the unordered-sequence classes in Xml.Schema.Linq. We want these content models to come from the project's own implementation inside Seldavex.PowerTools.Workbook.Physical instead, so the library decides how unordered children are matched and placed. Reading and writing workbooks must behave as before. That includes which children may repeat and how existing children are found by name.

Today each typed element sets its content model in a static constructor, or in the constructor for some of the nested local types. It builds a global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity and gives it one or more UnorderedSequenceItemContentModelEntity entries. Each entry holds an XName and a boolean. The comments say true marks an item as repeatable, for example "exclude-sheet" and "column", and "map-layer-style" and "trail-override" are also passed true. The entries passed false are probably single-occurrence: VizLayoutOptions' title, caption and alt-text, each local type's "formatted-text", "breakdown", and groupfilter/max/min. Matching children by name rather than by position all goes through these library types.

The goal is to stop depending on the runtime's unordered-sequence classes and use ones owned in Seldavex.PowerTools.Workbook.Physical. I will write out the full global::Seldavex.PowerTools.Workbook.Physical prefix at every site. A using directive or bare names would work for files already in that namespace. But the generated code qualifies everything with global::, and a bare name could become ambiguous anywhere both namespaces are imported, because the type names are identical. I also won't just subclass or alias the Xml.Schema.Linq types, since that would keep the dependency this work is meant to remove. The classes still derive from global::Xml.Schema.Linq.XTypedElement, so only the content-model construction changes.

I need to check the declared type of each contentModel field and of whatever reads it, probably a ContentModelEntity base and an override that exposes it to XTypedElement. If that base still belongs to Xml.Schema.Linq, the project's unordered-sequence type has to derive from it, or the field type and the accessor have to change with it. The same goes for however child setting reaches the content model when an element is assigned. I'll confirm that path against the project's code rather than assume it.

Both construction forms appear, and both must keep compiling. VizLayoutOptions and its Title, Caption and AltText local types pass items directly as separate arguments. The other sites pass an explicit item array. So the project's constructor needs a params array parameter. The item type needs the same two-argument constructor taking an XName and a bool, and the same meaning for the bool. The VizLayoutOptions comment warns that the content model, the element dictionary and the constructor must name the same three children. I'll leave the names title, caption and alt-text, and their order, exactly as they are.

Every site has to move, including the files beyond VizLayoutOptions: ActionListActionSourceGSource, WorkbookFields, MapStyle, the Workbook trail-override list, the breakdown and excluded-factors nested types, and the groupfilter/max/min element. A mix would probably still compile but would match children through two different implementations. I'll search the whole project for any remaining reference to the Xml.Schema.Linq unordered-sequence types, and for other content-model kinds that might reference them.

Tests should check behaviour that a change of implementation could silently break. In VizLayoutOptions, setting alt-text, then title, then caption should leave the elements in title, caption, alt-text order. Setting title twice should replace it, not duplicate it. Repeatable items such as "column" in the columns wrapper, "exclude-sheet" or "map-layer-style" should accumulate in the order added. Loading a document whose children are out of order should still let the typed accessors find them by name. Round-tripping an existing workbook through these classes should produce the same XML as before.